Several C# classes in the index layer act as F# records but don't carry F# record metadata. As a result, F# consumers and reflection-based tooling (FSharp.Reflection, `%A` printing, serializers) don't treat them as records. WorkspaceSnapshotContextIndexOptions should be recognized as a record with fields Workspace, Context and Builder, in that order.

WorkspaceSnapshotContextIndexOptions<TContext> is a sealed class. It takes a workspace agent, a context and a SyntaxFolder builder in its constructor and exposes them as the read-only properties Workspace, Context and Builder. Nothing marks it as an F# record, so FSharpType.IsRecord probably returns false and the record-aware printers and serializers fall back to plain object handling.

The same shape exists in ObjectSnapshotIndexOptions, VirtualAreaContextBuilder, WorkspaceLoadResult and others. I'm tagging all of them consistently. I'll mark the class with CompilationMapping(RecordType) and each property with Field plus its index, numbered from 0 to match the constructor argument order. The ordering matters because FSharpValue.MakeRecord and GetRecordFields rely on it. I'm not rewriting the type in F# because the attribute alone is cheaper and keeps the existing API intact.

A test should check that FSharpType.IsRecord is true for this type and that the record fields come back as Workspace, Context, Builder in that order. It should also check that MakeRecord round-trips an instance.